The rune pickup test is flaky. After waiting for the role's attack to end, it pushes the stick by a fixed amount up and right and hopes the role walks into the rune. That only works when the rune happens to lie in that direction. It also fails when a monster hits the role at the moment of the press, because the role is left standing and never reaches the rune. The test should steer the role towards wherever the rune actually is, and it should keep trying until the rune is taken. Then it can check the held rune reliably.

Right now the test waits for `currentMotion` to report `RMT_Idle`, presses `WalkTests.Stick`, and moves it by a fixed offset of 40, 40. It keeps the stick held while it polls `RuneMode.m_RuneData.m_RunicGrid` until the grid is non-empty, and only then releases. This has two weaknesses. The direction is hard-coded, so the test depends on the rune spawning up and to the right of the role. A single press is also fragile: if a monster's hit lands as the stick goes down, the role stays put, and the test just times out waiting for runes.

I want the test to aim at the rune's real position. The role exposes a `pos` property, and the rune object, which I find through `UnityEngine.Object.FindObjectOfType` with the `Runes` type from the role's assembly, probably has one too. I take the x and z difference between them, since stick up maps to the scene's +z. I normalise that difference and scale it to a fixed stick deflection of 56. The move command must be formatted with the invariant culture so the decimals don't turn into commas. Distances can be near zero, so I clamp the length at 0.01 to avoid dividing by zero.

To handle the interrupted press, I loop. While a rune object still exists, with a cap of five attempts, I wait for idle, aim, press, run for about `length / 2`, and release. A hit during one attempt is then absorbed by the next. Because every attempt now ends with a release, the later release after the runes poll goes away. The cap keeps the loop from spinning forever; if the rune is never taken, the `m_RunicGrid` wait still fails as before. I also need a small helper that reads a vector field such as x or z by reflection and casts it to float.

The assertions stay the same. The label disappears from the screen, and the first held rune has `typeId` 1 and `num` 1. So the test still pins down that walking onto the rune picks exactly that one rune up.